Several sync event handlers and the WCF service wrapper use names that are misspelled or say the wrong thing, which makes the file-index cleanup hard to follow. The worst case is the result of joining indexed file entries with the documents the server returns. It is named as if it were a difference, but it holds the entries that match. The service's idle-wait call is spelled "Ideal", and the remote modification date property is misspelled. These names should say what each value holds, with correct spelling. Sync behaviour must not change.

In the handler, when a document has a non-empty BaseDocumentId, its FolderPath is searched for FolderInfo.FolderPath. If the index is greater than zero, the path is cut to start there. The variable holding that position is called `indexed`, which reads like a flag and not a position. Later, two places join the folder's file entries from JallavexSyncFilesListManager with the returned FileInformation list. The key is the lower-cased `kid` against the lower-cased BaseDocumentId, and the selector keeps the index entry. The result is the set of matched entries, yet it is called `fileListDiffrence`, with lambda parameters `existingF` and `recievedFile`. In the first place those matched entries are removed. In the second place `Except` takes what is left, the entries with no matching document, and a `ToList` fixes that set before removal. With the current names the second place reads as "everything except the difference", which is backwards. Renaming to `matchedEntries`, `entry` and `document` makes both places say what they do.

The repeated join invites a shared helper, but I am keeping this to renames. Then the join keys, the lazy evaluation of the join (which `Except` still consumes) and the `index > 0` condition all stay as they are, and the change is easy to check as behaviour-neutral.

The same sweep covers other files. `outObject` becomes `fileInformation`. `localFilePath` and `absoluteFilePath` become folder paths, because they come from `Path.GetDirectoryName` and `Path.Combine` on a folder. `GetRelaivePathLocation` becomes `GetRelativePathLocation`. `RemoteModficationDate` becomes `RemoteModificationDate`. `WaitForIdealState` becomes `WaitForIdleState`, along with its event log text. The property and the WCF method are public surface. The FileInformation type, every reader of the date, the service contract and any client proxies must change together. I also need to check whether the property is serialized by member name, because renaming it could change the payload. Old clients calling the WCF operation by its old name would stop working, so deployment probably has to update both sides at once.

Tests should confirm that nothing changed. In the first handler, index entries whose `kid` matches a returned document are removed, and the match ignores case. In the second handler, only entries with no returned document are removed. The folder-path trimming still happens only when the index is greater than zero. The download check still uses the remote modification date compared with the stored `ts`. The solution must build with every caller updated.